The sales promotion tests cover a successful purchase and a refused purchase of goods from a sale that is over. They do not cover a player who lacks the gold for the goods. We need a test that pins down what the client does then: it opens the sale window, attempts the purchase, closes the window, buys nothing beyond what was already spent, and shows the "not enough gold" charge tip. The existing tests also need to keep working whichever order the test runner picks.

Today the purchase test skips itself when DHSalesPromotionWindow.Self is not null, on the assumption that only a purchase closes the window. The expired-sale test calls the purchase test when the window is gone. Once a short-of-gold scenario exists, that assumption no longer holds: the window can be closed without a purchase having been bought, and a bought purchase can leave the window in some other state. So the better signal for "a promotion test already bought" is Me.rewards.promotionBought having entries, not whether the window exists. I'm switching the guard in the purchase test to that. In the expired-sale test, when the window is gone and something was already bought, I'll return early, because the short-of-gold test has run it and closed the window.

The new test bails out when the window is gone and a purchase is already recorded. Otherwise it runs the expired-sale test first, since that test relies on the window the town's start opened. It then destroys the leftover "expired" QueryWindow so that dialog doesn't get in the way of later lookups. Next it records the gold and plays rewards-promotion-short.steps.

The assertions follow the steps script. Gold drops by 250, and promotionBought[1] reads 2, which is presumably an earlier purchase in the script that the gold covered. The window is closed, and a QueryWithCheckBoxWindow shows the localized GOLD_NOT_ENOUGH_TIP_CHARGE text; I destroy that dialog afterward to leave the scene clean. The main edge is ordering under the shared PromotionTown fixture. Each test has to tolerate running first, last, or being reached through another test, so each guard must look at the bought record. The steps file is a separate data file that I still need to check matches these numbers.